ScriptingService no longer builds against the updated common library, whose document-status and exception-handling result values have new names. It needs to build again and behave as before: generated records are saved with the current document status, and a script error is logged and reported without stopping the application.

Today the generated-record method fills `gen.WrappedObject.Data` and calls `CustomerDB.SaveAsync` with `DocumentStati.Committed`, without awaiting it. `OnScriptError` logs the exception, sends a toast through `WPFServiceLocator.NotifyUser`, and returns `HandleResult.Handled`. The shared enums now use new member names. In `FrameworkApplication`, `Resume` is a case that sets `e.Handled = True`, where `Handled` used to be, so `Resume` is the direct replacement for the script error handler. For the save, `CustomSettingsBase` now passes `Current` where it used to pass `Existing`. `Current` therefore seems to be the status for a stored, live document. I still need to check that it really means the same as `Committed` before switching to it.

This is only a rename. I keep the logging and user notification as they are. A test should pin down that a throwing project script reaches the error handler with its message, and that the handler's `Resume` result lets the engine keep evaluating. The `UserEngineTests` case that throws "bad project script" covers this, although it is skipped on Arm64.